Every structure type has its own words for the same lifecycle, and all of them live in one shared StructureState enum. Location points use Free, InProgress, AvaliableToRestore and Blocked. Stalls use Completed, Dirty, Restoring and Working. The tea house uses Destroyed, OnRestore, Restored and OnBoost. The altar uses Complete and Unrested. This makes the code hard to read, and a value is easy to misuse on the wrong structure. The character states have the same problem. We want one small shared vocabulary (complete, producing, destroyed, restoring, blocked and so on) that every structure uses, with no change to gameplay.

Right now the location point entity branches on StructureState in three places. The first is the constructor: it subscribes to MoveToAndShowRestoreToolbar when the item is Blocked. The second is the click handler. On Free it opens the location dialog. On InProgress with zero ResearchTimeLeft it collects rewards. On plain InProgress it opens the in-progress dialog. On AvaliableToRestore it either shows the restore toolbar or calls Restore, depending on RestoreTimeLeft. On Blocked it searches for a restorable point. The third is the update routine, which picks an NVT, and it also has a loop that checks whether any point is still InProgress with research finished.

The root problem is in the enum, not in this file. Each structure added its own members for the same ideas. Free here, Completed on stalls, Restored on the tea house and Complete on the altar all mean "usable and idle". AvaliableToRestore, Dirty, Destroyed and Unrested all mean "broken, waiting for restore". Once the enum is collapsed to one set of names, every consumer has to move to those names. Otherwise the project will not compile.

I'm keeping the mapping strictly one-to-one in this file so behaviour stays exactly the same:
- Free becomes COMPLETE.
- InProgress becomes PRODUCING, because a location point "in progress" is running a research that yields rewards.
- AvaliableToRestore becomes DESTROYED.
- Blocked becomes BLOCKED.

Every condition keeps its timer check as it is: ResearchTimeLeft == 0 or > 0, and RestoreTimeLeft > 0 or <= 0. The branch order stays the same too. The unified names are upper case to match how the rest of the shared enum is being rewritten. I could map AvaliableToRestore onto RESTORING, because the point's timer counts down while in that state. But the other structures use RESTORING for "restore underway", and the location point's pre-restore state matches DESTROYED on the stalls and tea house. So DESTROYED it is. What distinguishes restoring from waiting here is RestoreTimeLeft, not a separate state.

One edge case needs care. Any two old members that collapse into one new member must not both be used by the same structure with different meanings. If they are, branches that used to be exclusive would merge. In this file the four location states map to four distinct new names, so nothing collapses. I still need to check the stall, where Completed and Restored both become COMPLETE, and the tea house, where OnBoost becomes PRODUCING. I also need to check serialized or saved state. If states are persisted by name or by ordinal, renaming or reordering the enum could break existing saves. That needs a look and possibly a migration.

Other places must change in the same pass. The location point NVT controller that picks a sprite needs updating. So does the location item's SearchForAvaliableToRestorePoint, which looks for BLOCKED points. The stall, altar, stall NVT and tea house entities need their states remapped as well. CharacterState goes through the same cleanup, with Avaliable becoming FREE and Unavaliable becoming BLOCKED. Any state-setting code in the item classes, such as Restore and the research start and finish, has to move to the new names. Configs or strings that parse state names need the same treatment.

Tests should pin down the mapping. For each location point state and timer combination, clicking should still open the same dialog or toolbar, or call Restore. The update routine should still pick the same NVT. The inProgressWasLeft loop should still detect finished research. I'd also add a round-trip test that loads a save made under the old enum and checks that each point comes back in the equivalent new state.